Across the conversion code, every log call passes a bare number as its severity: 0 for normal progress messages and 2 for failures. Someone reading or editing these calls has to remember what each number means, and a slip such as typing 1 where 2 was meant compiles without complaint and silently reclassifies a message. I want every log call in the SYLALIX ↔ sales-management conversion paths to state its severity by a readable name. The written log must not change at all: same messages, same levels, same order. The point is clarity and fewer mistakes when this code is edited.

Every call to objLog.Write in this class passes the message and then a literal integer. Progress messages use 0. These include the ◇◇/◆◆ start and end banners, the "変換対象のファイルが…見つかりました/見つかりませんでした" lines, the import count, the retry notice and the 0KB move notice. Failures use 2. These include the per-shop exception catch, the backup-save failure, the delete-after-import failure, the file-operation catch and the SQL Server connection failure. The meaning of 0 and 2 lives only in the reader's head.

Nothing is functionally broken. The problem is the magic numbers. The same pattern appears in the sibling conversion classes and the master-import classes: the "取込完了 新規/更新" summaries, the "項目数が不正" and "値が不正" aborts, and the product-master export. Fixing only one file would leave the codebase half-converted. So I plan to replace every literal level with a named constant on the logging class, stdLSLog.LOG_INFO for 0 and stdLSLog.LOG_ERROR for 2, in all the conversion and import files, not just this one. Before I touch any call sites I need to check stdLSLog and confirm those constants exist with exactly those values, or define them there. If a constant carried a different value, every log line would silently change severity.

I considered a local enum or per-class constants, but the level is a property of the logger, and putting the names on stdLSLog keeps one definition for all callers. Switching Write to take an enum would add type safety, but it changes the logger's signature and every caller at once, including anything outside these paths that still passes ints. That is a bigger move than this cleanup needs. Plain integer constants keep the signature as it is, so callers I haven't converted yet still compile.

This is strictly a mechanical substitution, and I am not reclassifying anything. One spot deserves a note. The "エラーが発生したため取込を中止しました" message is logged at 0 in the branch where BCtoHS fails or IntErrCount is nonzero. The same text is logged at 2 in the branch after it. Written as LOG_INFO and LOG_ERROR side by side, the mismatch becomes obvious. Whether the first should be an error is a behavioural decision that probably deserves its own look. I keep the mapping one-to-one here so the log output stays byte-identical.

For the other files, I have to sweep every objLog.Write with a literal second argument in the conversion and import classes. Each 0 becomes LOG_INFO and each 2 becomes LOG_ERROR. I also check whether any call uses a different literal, such as 1. If one does, it needs its own named constant rather than being folded into one of these two. Any file that doesn't already reference stdLSLog may need the right using directive, though these classes already hold an objLog instance, so the type is probably reachable already.

Tests should pin down two things. The constants must keep their values: LOG_INFO equals 0 and LOG_ERROR equals 2. A run over a representative input folder must produce the same log contents before and after, level by level. That covers the no-files path, a successful import with its count line, a forced backup or delete failure, and the SQL Server connection failure in the export direction.